The backend manager no longer builds against the current scene manager, auth, chart, rank and cost APIs. Its calls use callback parameter names and enum members that no longer match what those types declare. As a result, login, chart loading, rank score sync, the scene-idle waits and costume summon costing all fail to compile. The file should call these APIs by their current names. Each callback must still reach the same success or failure branch as before, and costume summons must still charge the costume gem currency. This matters because the game cannot be built until every caller agrees with the APIs.

Several of BackendManager's calls use names that no longer match the APIs they target. The waits before returning to title, after an account ban or a runtime gate, spin until `CustomSceneManager.Instance.state` equals `State.NONE`, and the main-scene readiness check compares against the same member. The FirebaseAuthManager calls pass lambdas as `onComplete`/`onLoginFail` to `CheckAutoLogin`, as `onComplete` to `GoogleLogin`, `AppleNativeLogin` and both `GuestLogin` paths, and as `onComplete` to `PostLoginSetup`. `GetAllCharts` takes `onFail`, `RankData.UpdateScore` takes `onSuccess`, and the costume gacha cost uses `Chart.CostType.CostumeGemCash`. None of these match the current declarations, so the file does not compile.

The cause is drift between caller and callee. The related files are being moved onto one `CustomSceneManager.State.None` member in place of the scattered `NONE`, `Idle`, `Battle`, `SceneState.NONE`, `Scene.StateMain` and `ENUM_STATE.FINISH` spellings. The auth manager now names its callbacks `onSuccess`/`onFail`, and `PostLoginSetup` calls its `bool` callback `onDone`. The chart manager's failure callback is `onError`, the rank update's completion is `onComplete`, and the cost type enum uses `CostumeMTL` for the costume currency. My job in this file is to line the call sites up with those names.

I am keeping named arguments instead of dropping to positional ones, even though positional calls would sidestep the renames. These callbacks are mostly parameterless `Action`s, and `CheckAutoLogin` takes two of them in a row. A positional call that swapped success and failure would still compile and would quietly send a failed login into the `isLogin = true; NextStep()` path. Named arguments make the compiler check the mapping, so I rename `onComplete` to `onSuccess` and `onLoginFail` to `onFail` and leave the bodies alone. The same applies to `GetAllCharts`: `onComplete` stays, and only its error handler becomes `onError`, so the network-error popup still fires on failure.

Some renames need more than a mechanical swap. For `UpdateScore`, moving from `onSuccess` to `onComplete` may mean the callback now also runs on failure. That would still release the ticket through `battleScoreSyncQueue.Complete(ticket)`, which is probably fine, but I want to confirm the queue's retry semantics. For `CostumeMTL`, I need to check that it really is the costume gem currency the comment describes, since a wrong mapping would charge players the wrong balance. `PostLoginSetup`'s `onDone` still hands back `ok`, so the `!ok` branch stays as it is. I also need to confirm what `State.None` means in the scene manager now. The waits here treat it as "no transition in progress," and the return-to-title coroutines rely on that to avoid interrupting a scene load.

Beyond this file, everything else that calls these APIs has to move to the same names. Several other scene-state checks are already being rewritten to `State.None`. Some of them used to test for a battle or finished state, so their behaviour deserves a separate review rather than being assumed equivalent. Other callers of the auth, chart and rank methods probably need the same parameter renames, and I'll rely on the build to find them.

Testing starts with a clean compile. After that I want coverage of auto-login success versus failure, confirming that each reaches its original branch. I also want to check that Google, Apple and guest login complete through the success path, and that a chart fetch failure shows the network popup. A costume summon should deduct the costume currency while other summons deduct gold. Finally, the ban and runtime-gate coroutines should wait while a scene transition is active and proceed once the state returns to `None`.